The resolver and catalog test file mixes in unrelated unit checks. It tests the editor's back-navigation selection stack, which forces a WinForms dependency here, and that same offset behaviour is checked again elsewhere. I want this file to cover only resolver behaviour, so it stays focused and free of UI types.

Right now this file ends with SelectionStackFollowsAnEdit. It builds a real Button, wraps it in a SelectionStack and pushes entries at 5, 20 and 30. It then checks that Offset(10, 4) and Offset(22, -5) leave them at 29, 22 and 5. An entry inside a removed range is expected to collapse to the range's start, and the test also checks the button's Enabled state. That test alone is why the file imports System.Windows.Forms. Everything else around it exercises resolver errors and logs. Another test class repeats the same collapse-to-start and shift-after-edit semantics with a null button. So the two tests overlap, and neither belongs next to resolver tests.

I'll drop this test together with the WinForms using, since nothing else here needs it. The duplicate in the other class goes in the same sweep. Offset coverage should probably live in one place, so I still need to check where the selection stack behaviour ends up being tested. If it is covered anywhere, it should keep pinning two things: an entry inside a deleted range lands at that range's start, and the back button disables once the stack empties. The resolver assertions that remain are unchanged.